When a contact finishes, the dispatcher receives only the contact id, communication duration, qualification id and enqueue time. The per-phase timings are missing: wrap-up, preview, on-hold, queue, online and hold. Downstream consumers need them for accurate finished-contact statistics, so they should be reported too.

Today, when a contact ends, this code calls DispatcherExtensions.SetContactFinished with the dispatcher client, contact.Parameters.ContactId, contact.ComDuration, the qualification id and contact.EnQueueTime. None of the phase timings the contact already tracks reach the dispatcher, so anything built on the finished-contact record cannot break time down by phase. The contact already exposes getters for these phases. The existing comment says every timing getter except GetTimeHold is called with false, and GetTimeHold takes no argument. I will follow that convention and pass the six values in a fixed order: wrap-up, preview, on-hold, queue, online, then hold.

Extending the existing call keeps the dispatcher update a single operation. A separate follow-up message would let the finish and the timings get out of step. This only works if the SetContactFinished extension gains matching parameters in the same order, which still needs a look. Its other callers probably need checking too. It is also unclear how GetTimeOnHold and GetTimeHold differ, so I keep both rather than merging them. A test should confirm that each timing arrives in the right parameter position and that the getters receive false as described.